The controller checks activations against a product type named `MEDIA`, which no longer matches how products are classified elsewhere. As a result, book products probably never get their catalogue item's activation updated. Separately, callers that only want application info refreshed still have to supply a callback they don't need.

In the activation path, a catalogue item is looked up by `UpdateKey` only when `wapitiProduct.ProductType` equals `WapitiProductType.MEDIA`; any other type just refreshes activations. The rest of the codebase is moving its product-type checks to `WapitiProductType.Book`, such as the catalogue manager's filters and the settings views. So `MEDIA` is probably stale here, and it may not even compile against the enum anymore. I'll compare against `Book` rather than keep a separate `MEDIA` notion, so that "has a catalogue item" means the same thing everywhere.

`GetApplicationInfo` is a coroutine that loops until host and protocol match, and today it demands a `UnityAction<ServiceException>`. I'll give the callback a default of null, matching the optional `progressCallback` on `Downloader` and the optional `periodSpecific` on the credit methods. That only works if every invocation inside the body is null-guarded, so I need to check that before relying on it.

Tests should pin down three things:
- A `Book` product with a known `UpdateKey` gets its catalogue item's activation updated.
- A non-`Book` product, or a missing item, only refreshes activations.
- `GetApplicationInfo()` called without arguments runs to completion without throwing.